When the player spars (切磋) with the granny and is losing, the player's side never concedes. The player keeps fighting down to zero hp and collapses into the near-death state, as if it were a real fight. A spar should end with the player yielding at low hp, the same way the granny does. That means a yield message, no near-death status, and no further blows afterwards.

Today Player.FixedUpdate ends a fight only when CharacterUI clears attacking (death or spar) or when the player leaves the tile. The player's beattack drops hp to zero and marks death whether or not iscompeting is set, so ifstateisdie runs, clears the fight flags and adds <濒死>. There is no player-side yield. The fix goes in Player. FixedUpdate checks iscompeting with hp at or below a fifth of maxhp, clamps hp to at least 1, prints the "技高一筹，在下甘拜下风" line naming the target, and stops the fight. beattack skips the death path while competing. I'm pulling the flag-clearing out of ifstateisdie into a shared stopfight so that yielding and dying both reset the fight the same way, and only dying adds <濒死> and prints the collapse line. One edge case is a hit that takes hp below zero in one blow. The clamp to 1 covers it.

For the test, I'll extend the granny spar test. I refill granny's hp, set the player just above maxhp / 5 and zero basicHuti, then spar. The test should check that the yield line appears, hp lands between 1 and maxhp / 5, no one is still competing, there is no <濒死>, and 10 seconds pass with no more damage. A yield check that runs every tick can be missed by 0.1-second waits, so the helper Until should step 0.02 seconds at a time instead.